Uploading invoices to Saldeo only works on Windows. The day folder it reads from is built with backslashes, so on other systems it never matches the folder that ImportInvoices fills. The upload step also goes through a separate Saldeo adapter keyed by its own API key. It matches files to companies through dictionaries built at run time, and a bad NIP mapping only shows up halfway through a run. The program also always reads a fixed sources file, even when the settings name another one. I want uploads to run on any OS. I want a bad NIP list caught before any file is touched, and the configured sources file respected.

Right now the ConfigFileManager is built without the sources file name from settings, so it falls back to its default "sources.json". A setting for another file is ignored, which also gets in the way of pointing a run at a test file. UploadInvoices creates a SaldeoService from SaldeoAdapterApiKey plus the Saldeo authentication data. It calls CreateDictionaries with the NIP-to-Saldeo-id map and then ProcessFiles. That call passes the same finished directory for two parameters, which was odd enough to need a comment. The input path is an interpolated string with literal backslashes, so on Linux it becomes one folder name containing backslashes, not year, month and day folders.

I'll pass settings.SourcesFileName into the manager's init property. I need to check that ApplicationSettings gives it a non-null default, because a null there would break Path.Combine for every run that leaves the setting out. For the upload, I'll open a Saldeo client from the targets.json credentials alone. Before anything is processed, I'll check nips.csv against the company list Saldeo returns, so a stale or mistyped NIP fails early and not per file. The Saldeo service then takes the repository and the client. The folder walking, moving to "gotowe" and "NIEPRZETWORZONE" moves into a dedicated processor with one finished directory and no duplicate argument. The adapter API key probably becomes unused, and the settings model and any docs need a look. I'll build the day folder from separate Path.Combine segments. The month name still comes from the current culture, so it stays consistent with ImportInvoices.

For tests, the process-level harness runs the built program, and its DayFolder helper builds the year, "MM - MMMM" and "dd" folders under pl-PL. Tests should check that upload reads exactly that folder on a non-Windows runner. They should check that a NIP missing from the company list stops the run before any file moves. They should also check that a custom sources file name is the one actually read.